The preset editor part of the launcher form no longer builds. Its save, simulate, audio and copy-overlay-link handlers still call helpers by older names: TryBuildMappingFile, ApplySavedMapping, TryBuildPresetEvent, SelectedOverlayGroup, SelectedOverlayOptions and BroadcastComboTriggerAsync. They also pass forPreviewLog to LogMessage. Those members and that parameter have been renamed across the other parts of the form. Every call site here should match the current names so the project compiles again. Behaviour must stay as it is: saving, reloading the game mapping, simulating events, logging to the UI and copying overlay links should all work exactly as before.

This file holds several handlers of the partial LauncherForm class. The save handler builds a GiftMappingFile with TryBuildMappingFile. It then deletes any persisted override, captures the active default mapping, and applies the document locally with ApplySavedMapping. After that it tells the game to "reload_gift_mapping" and logs where the file went. The simulator path builds an event with TryBuildPresetEvent, throws InvalidOperationException when no event can be formed, and broadcasts it. The audio handler sends settings and logs. The copy-link handler builds a document and passes SelectedOverlayGroup() and SelectedOverlayOptions() to CopyGiftOverlayLink. The delivery path flushes the simulator into giftDelivery and then awaits BroadcastComboTriggerAsync.

The problem is naming drift. The other parts of the class now use GetOverlayOptions and GetActiveOverlayGroup, which I can see called from the document builder and the runtime-mapping code. Many editor helpers have been renamed in the same pass, for example BuildPresetDraft, SelectEventType, SelectEffect, BuildPresetCard, UpdateGiftPreview and CreateNumberInput. CreateGiftMappingDocument now takes an effectLabelOverrides argument. The names this file still uses no longer line up, so it fails to compile. I am fixing the call sites rather than adding old-name forwarding wrappers. The rest of the class has clearly settled on the new vocabulary, and keeping two names for one helper would only invite the same drift again.

The mapping is: TryBuildMappingFile becomes TryBuildSaveDocument, and ApplySavedMapping becomes ApplySavedDocument. TryBuildPresetEvent becomes TryCreatePresetSimulatedPacket, with the same out parameters (group, data, message) and the profile argument. SelectedOverlayGroup becomes GetActiveOverlayGroup, SelectedOverlayOptions becomes GetOverlayOptions, and BroadcastComboTriggerAsync becomes DeliverPendingGiftsAsync. LogMessage's named argument forPreviewLog becomes showInUI at every call here: two in save, one in simulate, one in audio. Because the argument is named, a mismatch would be a compile error, not a silent rebinding, so the compiler will confirm I caught them all.

I still need to check a few definitions against their old counterparts. TryBuildSaveDocument should keep the bool first parameter. The save handler passes false and the copy-link path passes mapping.PresetsCustomized, and the returned document must still carry the overlay snapshot. ApplySavedDocument should still update the runtime mapping before the game is told to reload, because the comment depends on that ordering. DeliverPendingGiftsAsync deserves the closest look. The comment above the call still speaks of broadcasting the combo trigger after the queued gifts. I have to confirm that the renamed method still does that, and not some other delivery step, or the comment needs adjusting. TryCreatePresetSimulatedPacket must still return false with a message for unbuildable rules, so the throw stays meaningful.

There are a few edge cases to watch. In the copy-link handler, the dlg.IsDisposed short-circuit has to stay ahead of the document build. The comboIndicators cleanup after the delivery await is untouched and still runs after the awaited call. The log messages, ColorGift and the "reload_gift_mapping" command text keep their exact strings. Nothing else in this file should move. Once it builds, I will grep the project for any remaining forPreviewLog or old helper names in the other partial files.

For verification, the first gate is a clean build. Beyond that, tests should pin down several behaviours. Saving the default mapping should produce the same files and the same log line, shown in the UI. Simulating a preset whose rule cannot form an event should throw with the builder's message. Simulating a valid preset should broadcast and log "[Sim] …" visibly. Copying the overlay link should pass the active group and current overlay options and mark the group as copied. After a simulator flush, queued gifts should be delivered before the indicator callbacks run.